Buffs bought with stars in the blood fight never reach the battle. When a blood fight starts, its attack, defence, hit and hp bonuses are ignored, and every card enters at full health even if it lost hp in an earlier fight. The fight should apply the player's bought buffs and start each card from the hp its lineup slot has kept, so that stars spent on buffs and hp lost earlier both count.

addBattleBuf gives every deck card a mode buff capped at 1000 for 3600 time units. Today it handles the group arena (attack and defence) and the guild boss (buff_add), and any other mode gets nothing, the blood fight included. I'm adding a branch for QuestCategory_BloodFgiht that reads the player's BloodFightEvent. Its attack_add and defense_add go into the existing add and addTh values, so the shared code below applies them the same way as in the group arena. Hit gets its own buff_hit buff on each card. I'm tagging it with the GroupPvP source type because that is the nearest existing source, though the choice is somewhat unclear. Every value is clamped to 0..1000, like the other modes.

Hp can't be a timed buff. hp_add raises MaxHp by a percentage, using integer maths. The card's current hp then comes from GetBloodCardSlotData: Hp becomes the raised MaxHp minus the hp that slot has lost, where -1 means nothing lost, so I clamp lost at zero. The tired value isn't used here. Null cards are skipped.

This only helps if the deck holds the blood-fight lineup, so BeginArena needs to take the lineup cards and build battleDeck from them. After the battle, the player should land back in the blood-fight lobby. A test should check that the lineup fights with the bought defence, and that a second match shows the card more worn down.